Right now, when a parent joins the family, the family is the scene's own wandering parent, and it is lost once that parent is gone. It is also missing after a restart. Joined family should stay with the player across scenes and restarts. Each member should wear its own chosen look, and the call button should show whenever there is family.

Today the player prefab built in the Scenes builder has only the player's own model, body and health bar. KTPlayer.familyMembers is filled at runtime: StopJumpAndPlay adds the playmate, the scene's Parent. Update and CallFamilyMembers prune nulls, so when that parent is destroyed, for example when the player moves far away, the family vanishes. A fresh player after a restart starts with an empty list even though the controller still remembers the unlocked slots. I'll give the player prefab three child Parent objects, FamilyMember_1 to FamilyMember_3. Each has parentIndex i + 1, a model with an Animator and a body renderer, and sits at the same offset the call uses (3*(i+1), -2). Each is added to familyMembers so that index i is slot i + 1.

On the KTPlayer side, ShowFamily activates a member only if Controller.IsFamilyFriend for its slot, applies its texture and tattoo, and enables the call button if any member is active. CallFamilyMembers only moves active members. Tests should pin down these cases. Joining slot 2 shows familyMembers[1] but leaves [0] hidden. That member survives the scene parent being destroyed and comes when an enemy is near. After a restart the member is still shown and the call button is visible. Choosing a bought mate texture in the editor changes that member's renderer.